Shark keyboard controls are unreliable. A key press such as H for Hit is sometimes ignored and sometimes acts more than once, depending on how many physics steps fall in that frame. Each press should act exactly once, whatever the frame timing.

SharkUserController reads input in FixedUpdate. Input.GetKeyDown is true only during the rendered frame in which the key went down. FixedUpdate can run zero times in a frame, so the press is lost, or several times, so it fires more than once. The cure is to poll input in Update, which runs once per frame. Moving the whole method is simpler than splitting it, because GetKeyDown edges and GetKey holds then share one clock. The U/N easing uses Mathf.Lerp with Time.deltaTime. In Update that becomes the frame delta, not the fixed step. The comment claiming 2% per call at 0.02 s needs rewording: each frame closes deltaTime's share of the gap.

A test should press H in a frame with zero physics steps and in one with two steps, and expect exactly one "Hit" log entry each time. Whether SharkCharacter applies forces in its own FixedUpdate still needs a look, but that is probably unaffected.